Importing a grid fails completely when two of its attribute lookups share the same description. The whole import is aborted by that collision. The import should finish despite the duplicate names, so users can still load grids whose lookup descriptions repeat.

The code builds attributeInfoMap by walking attributeInfos and calling Dictionary.Add with info.Name as the key. Add throws when a key is already present. So two lookups with the same description raise an exception, and as the existing comment says, that aborts the import. I'll guard the insert with ContainsKey so the first entry for a given name is kept and later duplicates are skipped. The import then continues to the reference-point conversion that follows.

I'm choosing keep-first over indexer assignment, which would silently keep the last one. Keep-first matches the order the lookups arrive in and is easy to explain in the comment, which I'll update. The cost is that a later lookup with the same name is dropped from the map. Whatever resolves attributes by name will probably map to the first one, and that needs a look. A test should feed two infos with the same Name, check that no exception escapes and the import completes, and confirm the map keeps the first info.